The device-communication code in the ElvoVel form has a pile of compiler and analyzer noise. It keeps locals that are assigned but never read, such as command results that nobody inspects. It initializes response objects only to overwrite them at once. It also does redundant conversions and casts. This warning clutter hides real problems in the build output and makes the command helpers harder to read. I'd like that noise gone, with every device command still sent with the same bytes, timeouts and expected response codes, so the build is clean and behaviour stays the same.

Several helpers here, readIgnitionStatus, readVIN_Basic, readVIN_Full and AnalyzeObdPort, first create a DataResponse with IsSuccess set to false. They then immediately replace it with the awaited result of deviceCommander.PerformCommand. The placeholder is never read, so it is a dead store. In the handler that sends 0x46, 0x06, the result goes into a response local that the code I'm editing never reads. The same pattern shows up elsewhere, for example with the change-mode and reset notifications, where the device reply is stored and ignored.

The fix is to declare the local at the point of the awaited call, or simply await the call when the result is unused. I won't add a check on IsSuccess for those fire-and-forget commands. That would change behaviour, and the point here is cleanup. The call still awaits, so ordering and timing are the same. The byte arrays, the timeouts (C_READTIMEOUTMS, 10000, 15000), the empty string argument and the expected codes 193 and 194 must stay exactly as they are.

In the same pass I'll tidy the other file. Convert.ToByte on an element of a byte array is a no-op, so it can go. The (int?) cast on processResultsFromService is probably redundant if that method already returns a nullable int; I need to confirm its return type before dropping it. The comment there relies on a null result matching no case, so the result type must stay nullable. The code has no explicit assertions, but a test with a fake commander should still check that each helper sends the same bytes and timeout and passes the response through unchanged. It should also check that the ECU-parsing loops give the same lengths and ids as before.